Opening the pause menu and then restarting, reloading or going to the main menu leaves the next scene frozen, because time stays stopped. Separately, the finished race time that gets reported can disagree with the elapsed time the timer shows. Both should hold consistently, and the race tests should check them.

The pause menus set Time.timeScale to 0 in ShowMenu. Only Play or CloseMenu set it back to 1. Reload, GoToMainMenu, RestartGame and RestartGameInWindow load a level without touching timeScale, and timeScale carries across the load, so the new scene starts frozen. I'll set timeScale to 1 in each of those exits. That keeps the fix next to the code that froze time, instead of relying on some scene-start hook to undo it. Closing the menu should also clear isPaused. In the existing test that runs PauseMenu ShowMenu followed by each command, I'll assert Time.timeScale equals 1 after checking the loaded scene.

In TimerController, the Update path refreshes ellapsedTime but not the _raceTime fields. GetTime probably builds its value from those fields, so it can lag behind. I'll update the fields alongside ellapsedTime and show milliseconds with three digits. After the first race finishes, the test should compare ellapsedTime.ToRaceTimeString() with GetTime().ToRaceTimeString().